Every caller of ModelManager.GetModel<T>() writes `as T` after the call, even though the type was just given as the generic argument. This adds noise across many models and controllers. Callers should get the requested model type directly, with no cast, and behave exactly as before.

Today HeroModel's constructor fetches GlobalModel with `ModelManager.GetModel<GlobalModel>() as GlobalModel`. The hpos == 1 branch does the same for HandUpModel. HeroController, LoginController, LevelGiftController, WelfareActivityController and GuideController all repeat this pattern. The generic argument already names the wanted type, so the `as` only restates it. The fix is to have GetModel<T> hand back T. I still need to look at ModelManager and confirm or change its return type; the cast-free assignments compile only if it returns T. With that in place, I drop the cast at every call site, including ones in files not listed here.

One subtle point: `as` yields null on a type mismatch, while a typed return can't mismatch. The `handUpModel != null` check keeps its meaning only for an absent model, so I leave it in. The change must not alter behaviour. A build proves every call site compiles, and the existing observer wiring, such as "UpdateHero" and "UpdateHandUpOwnerHero", should fire exactly as before.